When the letters report is run with an on-screen output type such as ONSCREEN, nothing builds its pages, so the viewer comes up empty. Only designer preview produces a visible document. Every output type other than PDF, Email and CD should show the letters.

Today the last check in CreateDocument calls base.CreateDocument only when RptParam.REPORTOUTPUTTYPE equals ReportOutputType.DesignerPreview. The branches before that probably handle PDF, Email and CD, which GenerateRejectionLetters and the export, email and disc calls cover. Any other type falls through all of them and never gets pages. The designer preview screen shows ONSCREEN, and that type hits exactly this gap. The fix I prefer is to turn that last check into a plain else on the preceding chain, so any type not handled by the earlier branches builds pages. That is safer than adding ONSCREEN beside DesignerPreview, because a future output type would otherwise hit the same silent gap.

I still need to confirm that the preceding conditions really form one if/else chain, so that PDF, Email and CD never reach the else and get built twice. I'll update the summary comment to match. A test should check that ONSCREEN and DesignerPreview both produce pages, and that PDF, Email and CD still do not call base.CreateDocument through this branch.